When a Facebook login goes through the cloud-progress comparison, some outcomes (for example, when there is no cloud data) mark the user as logged in. However, they never tell the caller that the Facebook and PlayFab logins succeeded. Code waiting on those success callbacks hangs or misses the result. Every successful outcome should notify the caller.

In both places where LoginWithCloudChecking is called, several outcome delegates are passed. The equalsAction and choosesLocalAction branches pass success on to the caller. The noDataAction delegate in the later call, and one outcome delegate in the first call just before choosesLocalAction, only run fbLoggedInAction() and then stop. So the caller's facebookSuccessAction and playfabSuccessAction are never invoked on those paths, even though the login worked. I'll make those two delegates call facebookSuccessAction with fbLoginResult and playfabSuccessAction with the playfabLoginResult they receive. I'll guard each with a null check, since callers may pass only one or neither. I'll call them after fbLoggedInAction(), so internal login state is set before the caller reacts.

These branches don't write the id, so the comment above the call is now wrong. It claims that every callback passing on success writes the id after the caller's callbacks. I'll reword it to talk only about the callbacks that write the id. A test should cover the no-data outcome with both callbacks supplied and check that each fires exactly once with the right result. It should also check that passing null callbacks doesn't throw.